Several public lookup methods on the drawing data object have unclear names like `_f3aa1_` and `_f3aa9_`. This makes the grounding checks that call them hard to read and review. The methods should have names that say what they return, and behaviour should stay exactly the same.

The grounding checks in GalriVia call `ftdt1._f3aa1_(kb)` for connectors and `ftdt1._f3aa9_(kb)` for cables. Each checks the returned array for null or empty before going on. The names tell a reader nothing. Only the doc comments on the TelriBex side explain them: one returns permitted components not present in the drawing, the other permitted components that are not unique. I will rename them to `GetUnusableConnectors` and `GetNonUniqueComponents`, and the per-connector `_f3aac_` to `GetConnectableConnectors`. I will update every caller in the same change. I prefer a plain rename over keeping the old names as aliases, so there is one clear entry point and no leftover unclear names.

The bodies and signatures stay the same, so the null-on-failure contract and the null/length checks at the call sites still hold. I still need to search the whole project for other callers of all three methods, including reflection or string-based calls. The call-site comment and variable `no_grounding_cables` describe grounding, while the doc comment says "not unique". That pairing deserves a look, but it is not something to change here. A build plus the existing grounding-check tests should give the same results before and after the rename.